The Droid report code opens PDFs its own way. It fetches server-hosted reports with a bare HttpClient, building the address from the configured base URL. It creates the report directories by hand, and it launches the viewer with a file:// intent of its own. Other parts of the app now go through the shared mobile-core services for REST calls, file creation and opening a PDF. This code bypasses them, so it also misses whatever those services handle for every other caller. Reports, both locally generated and downloaded, should open through the same common paths as the rest of the app.

Two paths open a report in this class. The generated-report path calls report.Generate, computes a path under DocumentPaths.Reports, creates the directory manually, saves the file and then calls a private View helper on the UI thread. The URL path builds an absolute Uri from IConfiguration.BaseUrl, downloads bytes with a new HttpClient, creates the directory, writes the bytes and calls View. View builds an ActionView intent with Android.Net.Uri.FromFile and "application/pdf". That duplicates logic the core library already owns. Around the codebase, callers are dropping BaseUrl concatenation and handing relative endpoints to IRestClient, and PathUtility.CreateFile takes the content plus a folder and name itself instead of a pre-built path.

For the download I plan to build an HttpRequestMessage with the relative url and send it through IRestClient.RequestBinaryAsync. This way the shared client presumably supplies the base address and whatever headers or session the app uses, which the raw HttpClient never did. I will read the file name from request.RequestUri.AbsolutePath after the call. That assumes the client has made the RequestUri absolute by then; a relative Uri would throw on AbsolutePath, so I need to confirm that behaviour. IPathUtility.CreateFile(content, DocumentPaths.Reports, name) returns the path and presumably creates the directory, so the manual CreateDirectory calls go away in both branches. For the generated report I keep File.Create on the computed path. That only works if GetAbsolutePath or something else makes sure the directory exists, which I need to check. Opening moves to IntentActionsUtility.OpenPDFPresenter(path, activity), so View and the Android.Content import can go.

A test should pin down two things. A relative report URL must be fetched against the configured server and saved under the reports folder with the URL's file name and a .pdf extension. Both paths must end in the presenter being asked to open that file.